The PDF writer's dictionary helper is being moved to the same "Add" naming that the array helper uses, so that both read alike when building nested dictionaries and arrays. The transparency graphics-state object still calls the old "Write" entry methods. It needs to follow the new naming, and the written ExtGState dictionary must come out exactly as it does today.

Save in the graphics-state class opens a dictionary and fills it through writer.Dictionary with WriteName, WriteNumber, WriteBoolean and WriteReference. It writes /Type /ExtGState, the two alphas /ca and /CA, and the fixed entries /BM /Compatible, /AIS false, /OP false, /op false, /SA true and /OPM 1. It then writes /SMask either as a reference to the mask or as /None when there is none, and closes the dictionary. The writer's dictionary helper now exposes AddBoolean, AddRectangle, BeginArray and BeginDictionary with a key, and the array helper has AddReference, AddName and AddNumber. The naming is moving to "Add" throughout, so the old Write-named entry calls probably go away or at least no longer match. I keep the change to a rename of each call. Both the keys and the values stay the same, and so do the order of entries and the mask / no-mask branch.

A rename is the right scope here. Restructuring Save, for example by leaving out /SMask /None or the fixed overprint entries, would change the output for files that rely on it, and that is not part of this task. Other callers of the dictionary helper probably need the same rename, and I still need to check where they are. A test should save a state with a mask and one without, and check that the dictionary bytes are unchanged. That includes /SMask as an indirect reference in one case and /None in the other, and the boolean and number formatting of the fixed entries.